When two copies of the same service exist, for example FontService registered by both TitleMain and EssentialService, destroying either copy clears the static instance. Leaving the Title scene then leaves Instance null even though a live copy remains. Instance should always point at a surviving copy.

Right now `_OnDestroy` sets `mInstance` to null and removes the type from `mRunning`, whichever object is being destroyed. When a duplicate service goes away, the running instance is lost even though it is still alive. When the real instance goes away, a surviving duplicate is never promoted, so `Instance` stays null until some other object of that type wakes. With FontService registered from both TitleMain and EssentialService, unloading the Title scene probably triggers exactly this.

The fix is in two parts. First, if `this` is not the current `mInstance`, return and leave the static state alone. Second, when the instance itself is destroyed, clear it and then look through `FindObjectsOfType(GetType())` for another live object that is not `this`. If I find one, store it both in `mInstance` and in `mRunning`. I search by `GetType()` rather than `typeof(T)` so this stays in line with the `mRunning` key. Checking `other` for truthiness skips objects Unity has already destroyed. `FindObjectsOfType` normally ignores inactive objects, so an inactive duplicate probably won't be picked. Tests should check both cases: destroying a duplicate leaves `Instance` unchanged, and destroying the instance hands over to the surviving copy.